Thumbnail decoding for videos can hang indefinitely when ffmpeg or ffprobe stalls on a bad or slow file. The snapshot's timeout and cancellation never actually end the wait, and the probe has no time limit at all. Both steps should give up after the configured ffmpeg timeout.

Right now the snapshot step passes `cts.Token` to `Task.Run`. That token only matters before the delegate starts. Once `SnapshotToFile` is running, cancelling it does nothing to the await, even though the comment says the token stops the wait. So the `OperationCanceledException` handler that checks `!cancellationToken.IsCancellationRequested` (probably the timeout path) is never reached while ffmpeg hangs. Chaining `WaitAsync(cts.Token)` makes the await itself observe the token. That matches the comment: the worker thread keeps running, and we just stop waiting for it. Killing the process would need hooks into the ffmpeg wrapper that I won't add here.

The probe wraps `FFProbe.Analyse` in `Task.Run` with no bound. I'll add `WaitAsync(TimeSpan.FromSeconds(FFmpegTimeoutSeconds))`. The resulting `TimeoutException` lands in the existing bare `catch`, so a stalled probe ends up in the same fallback as a failed probe. One edge case is that the abandoned snapshot may still write to `tempPath` later, so the cleanup and reuse of that path needs a look. A test should check that a decode whose external call never finishes returns or fails within roughly the timeout, and that caller cancellation still propagates.